The device state can come out inconsistent or corrupted when it is generated from two threads at once. It is built both on the UI thread and from device events on the thread pool, and every device control shares one device whose infos are copied into the new state. Only one state should be generated at a time, so each result is a coherent snapshot.

Right now GenerateState creates a fresh DeviceStates and fills it by calling UpdateVelvaViaState, UpdatePipetControlState, UpdateLastSelectedState and UpdateExperimentState, each only when velvaVia, pipet, lastSelected or Experiment is non-null. Nothing serializes these calls. It runs on the UI thread and also from device event handlers on the thread pool, so two generations can interleave. The device controls share one device, and its infos get copied into the state, so one generation can read those infos while another run is touching the same shared objects.

I'll wrap the whole body of the method in a lock on a private static readonly object. It has to be static, not per-instance, because the shared device spans every control instance, and a per-instance lock would still let two controls overlap. Each call still builds its own DeviceStates, and the null checks and order stay the same. The lock only serializes generation. It does not stop other code from changing the device while a state is being built. Whether the update helpers could ever call back into GenerateState still needs a look, though C# locks are reentrant on the same thread anyway. A test should call GenerateState concurrently from several threads, including more than one control instance, and check that every result is complete and that no exception is thrown.